Building a translation file fails with an exception when a core object translation uses a key that is already among the resource file keys. The file should still be produced, with the core object value taking precedence for that key, consistent with how core overrides behave elsewhere.

Right now the method fills a dictionary named content with every resource key, each mapped to the output of GetTranslation for the culture. It then loops over GetCoreObjectTranslations(culture, databaseId) and calls content.Add for each pair. Add throws as soon as a core object key duplicates a resource key, and the existing comment even says so. One overlapping key is therefore enough to break generation of the whole file.

I'm switching to indexer assignment so the core object value overwrites the resource value, which matches AddCoreOverrides and its precedence. The comment needs rewording to describe the new behavior. I'm not changing the resource loop. If the same core key appears twice, the last value now wins silently. A test should give a resource key and a core object translation with the same key, then assert that no exception is thrown and the core value ends up in the result.